Lobby scene scripts name the same things inconsistently. The scene controller is held in variables called `c` or `success`, and some identifiers are misspelled. In the prepare-buff ad confirm, the JSON payload is named `list` even though it is a parameter object, not a list. Make the naming consistent and accurate so the lobby code reads more clearly, with no change in behaviour.

In the prepare-buff content, the branch that offers an ad builds a JsonObjectCollection holding the buff's id. It passes that collection to OpenOkCancelPanel with UI_OkCancel.State.PrepareBuffAd. The local is named `list`, but it is really a payload of extra parameters for the OK handler. I'll rename it `param` so it states its role. That matches the other lobby scripts, which now call the controller `pLobbyScene` or `controller` instead of `c` or `success`. The message text, the dialog state, the `true` flag and the id value all stay exactly as they are.

The rename is purely local, so no other code in this file depends on it. The misspelled method names, such as OpenOccuatpionCitizenListPanel and GetRewardPackgeComponent, are a different matter. Fixing those means every caller and the test have to change together, or the build breaks. Behaviour should not change, so the most a test needs to confirm is that everything still compiles and the existing manager tests still pass.